The generated forwarding-mode list type and its typed argument still implement the combo member interface from the Components.Contract namespace. The HMI core now expects that interface from HMI.Core.ContractGeneration, and the other generated format-info item types are being moved over to it. This file has to match them. Otherwise generic UI code that works through IComboTypedArgument and IStandardComboMember in HMI.Core.ContractGeneration cannot see this argument as a combo, and the build probably fails if the old contract is dropped. Nothing else about the forwarding-mode list should change.

Right now Gdc_26497_28_BLE_CyclicForwardMode_FormatInfo_Item<T> declares that it implements global::Components.Contract.IStandardComboMember<T>. Its Value, Name, Help and ExtraInformation members are explicit implementations of that interface. The typed argument class derives from HMI.Core.ComboTypedArgument and also implements HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. It exposes ValueAsCombo and AllValues explicitly, typed against that same old interface. These explicit members exist so that generic UI code can handle the argument without knowing the generated item type.

The cause is a mismatch of contracts. The sibling generated files, PressureSimulationValid, Gdc_01912_28_SEO_PT_SIM_PRESSURE_CTRL and the Gdc_42202_32 clone, are moving to HMI.Core.ContractGeneration.IStandardComboMember<T>. Generic code that looks for IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>> will not match this class while it still names the Components.Contract type. That holds even if both interfaces have the same shape, because the CLR treats them as unrelated types. EnumFieldConverter and its ValuesGetter already come from HMI.Core.ContractGeneration, so the combo member interface belongs there too.

The fix is a mechanical swap of the qualified type name in every place it appears. That means the item's base interface list, the argument's second base interface, the return and element types of ValueAsCombo and AllValues, and the qualifier on each explicit interface member. I will keep the global:: prefix where this file already uses it. That guards against a nested IFC400 or HMI namespace capturing the lookup, and the sibling files' different style does not matter here. I could instead implement both interfaces side by side for a transition period, but the sibling files do a straight replacement and this file should behave the same way. I could also add a using directive and drop the qualifiers, but that risks ambiguity if both namespaces stay imported somewhere.

The edge cases are about completeness. Any explicit member whose qualifier is left behind becomes a compile error, because it would implement an interface the class no longer lists. The bodies stay as they are: the conversion of the stored int to T, the text-resource lookup for Name and Help, and the cast through object in ValueAsCombo. The new ValueAsCombo setter receives a HMI.Core.ContractGeneration.IStandardComboMember<T>. The cast to the generated item type still only succeeds for this file's own items, exactly as before. I should confirm that the new interface declares the same four members with the same types, TextResources.ITextResource for Name and Help and string for ExtraInformation. If its member set differs, the explicit implementations will not line up.

Other generated format-info files that still name Components.Contract also need the same treatment, and the generator template should be checked so that it emits the new name. Consumers that cast to the old IComboTypedArgument or IStandardComboMember probably need a look as well. Any project reference to the assembly holding Components.Contract may become removable once nothing uses it.

A test should build an instance of the forwarding-mode typed argument and assert that it is an IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. Through that interface it should read AllValues and check that each entry's Value and Name come through the converters. It should also set ValueAsCombo to one of those items and confirm that it round-trips. Running the test with T as int and with one other type would show that the conversion path still works.